The slot-grouping code names its variables after one case even when it handles others. A list named `datesInDay` holds dates for monthly or sub-day slots, `weeklyData` covers months, hours and days, and a key is called `o`. Readers are misled about what the code groups by. The names should describe the time slot generically. Behaviour must stay the same.

In the two slot-matching loops in this model, each fetching result's dates are filtered into a list called `datesInDay`. In the first loop the window is `t` up to `t` plus a length derived from `d.AddMonths(months)`. In the second it is `t` up to `d.AddDays(1 / divider)`. Neither window is necessarily a day, so the name lies. I am renaming it to `datesInSlot` in both places, including where it is added to `tuples` under `result.source`. The service code has the same problem: `weeklyData` and `monthDailyData` hold values keyed by month, ISO week, day of year, day of month or hour, and the key variable is just `o`. Those become `valuesBySlot` and `slotKey`.

This is purely a rename, apart from returning the `FetchingResult` directly instead of through a `result` variable. The comparisons, the `found`/`ok` logic and the `break` are untouched, so I am not fixing anything else that looks odd here, such as the reciprocal-of-reciprocal window expression. Keeping behaviour unchanged is the point. Existing tests should pass without modification. If there is one for slot aggregation, it should still pin down the same averages per index and the same per-source date lists.